The news administration page only lets signed-in users through, but its web methods for registering, updating, deleting and listing news items, and for deleting news images, do not apply that rule. They do their work for any caller. The add, update and delete methods also always answer true, even when the save or delete fails, so the page tells the user it worked when it did not. Page methods should follow the same sign-in rule as the page itself and report the real result.

Each static WebMethod here, RegistrarNovedad, ActualizarNovedad, EliminarFilaNovedad, ListaNovedad and EliminarImagen, goes straight to NovedadesLN or to the file system. The page's own sign-in check probably lives in Page_Load and calls GarveLor.Acceso.Conectado(). Page methods are static and never go through the page life cycle, so Page_Load never runs for them. The three write methods also ignore the bool that NovedadesLN gives back and return a literal true.

I'll add one small private static helper that asks Conectado(), and call it at the top of every web method. Then the rule sits in one place, and a new method only needs one line. Repeating the Conectado() call inline in each method would work too, but the helper lets me say in a comment why Page_Load is not enough. When the caller is not signed in, the bool methods return false and ListaNovedad returns null. Those values match what each method already returns, so no signature changes. The client script should be checked to make sure it copes with a null list and shows a false as a failure. I'll also return objResultado, so a failed insert, update or delete shows up on the client.

Tests should cover these cases. With no session, each method returns false or null and leaves the data store and the novedad folder as they are. With a session, the methods pass through whatever NovedadesLN returns, both true and false.